Asking for a property getter or setter without specifying binding flags (leaving them at BindingFlags.Default) fails even for an ordinary public property. The lookup finds nothing, so the getter path throws ArgumentNullException and the setter path throws NullReferenceException. Default flags should find public properties the way a plain name lookup does.

Both the getter and setter builders look up the property with objectType.GetProperty(propertyName, bindingFlags). Reflection treats BindingFlags.Default as matching nothing, because it sets neither Public/NonPublic nor Instance/Static. So every call with Default gets null back. The getter then hands that null to MakePropertyGetLambda, and the existing comment already says this raises ArgumentNullException. The setter dereferences it for the read-only check and fails with NullReferenceException. When the caller gives no flags, I want the single-argument GetProperty(propertyName). It finds public instance and static properties, which is the usual .NET meaning of a plain name lookup.

I could map Default to a hand-picked set of flags, but the single-argument overload matches what callers expect, and I don't have to guess which flags are right. Any explicit flags still go through the two-argument overload unchanged. Both methods need the same fix. A truly missing property still yields null and the same exceptions, and this change doesn't touch that. The early cache return also needs a look, to check that its key separates lookups made with different flags.

Tests should check three things. With Default flags, a public property gives a working getter and setter. With explicit NonPublic flags, a private property is still found. A missing name behaves as it does now.